When the summon gauge fills while the King's aim is already resting on a tile, no summon preview appears; it only shows once the aim moves to a different tile. The "next piece" display also sometimes stays stuck mid-tween after a summon, and later casts don't lock the King reliably. A full gauge should always preview on the current aim, and every summon should refresh the next-piece UI and end the cast cleanly.

In the update loop, the preview is switched on only when TargetSummonTile differs from PreviousTargetSummonTile and IsCharged is true. If the player holds the stick still while the gauge fills, the target never changes, so the preview never turns on. The previous-tile tracking serves no other purpose, so I'm dropping PreviousTargetSummonTile and checking IsCharged alone. The existing null-target branch still handles there being no tile, and the code below keeps the preview following the target. Re-running this each frame while charged should be harmless, but I still need to confirm that enabling an already active preview has no side effects.

SummonPieceChanged currently fires only inside one branch of the piece-selection block, so in the other case the UI never hears about the new piece. I'm moving the invoke after that block so it fires on every pick. On the UI side, the colour and outline tweeners have to be stopped and reset too, not just the piece's position tweener. Otherwise the image can stay offset or faded. OnCastEnd clears Casting but leaves the animator's "Casting" bool set, so I'm clearing it there as well. Tests should summon repeatedly with a resting aim and check three things each time: the preview was active, Casting turns false once the clip ends, and both next-piece images end up at zero local position with full alpha.